A local variable in the IP-address parsing code in the FilterLanguage namespace is misspelled "b4Lenght". It counts the leading digits of the fourth octet. The typo makes the code harder to read and search, and it stands out next to correctly spelled names. The variable should be spelled correctly, and parsing behaviour must not change.

The routine splits an address into parts and pads the fourth part with spaces. It then scans up to three characters of that part and counts leading digits in a byte variable named b4Lenght. If that count is above zero, it converts that substring to b4. The count also feeds digitsIP, alongside the lengths of the first three parts plus 3. Finally it assembles longIP from b1 through b4. The only problem is the spelling of b4Lenght. Nothing about the logic is wrong that this task needs to address.

I am renaming the local to b4Length at its declaration and at every use: the reset to zero, the increment in the digit loop, the greater-than-zero check, the Substring call, and the digitsIP sum. Because it is a method-local variable, no other file or caller depends on the name. A plain rename is enough, and nothing else needs to change. The existing tests, if any cover this parsing, should keep passing unchanged. A useful check is that a trailing fourth octet with one to three digits still yields the same longIP and digitsIP.